Every test class that starts a game client repeats the same setup: a fresh temp folder, the gate address and port, platform, data path, UC session id and verify URL. Several classes also carry their own copies of helpers that cut a command's output out of a run or pick the server's replies to an account out of the server log, and those copies have drifted apart in small ways. I want one shared way to set up a client and one shared version of each helper, so that every test class launches clients and reads output and replies the same way.

Right now Player.Run does everything inline. It calls EnsureServer, makes a "shearing-" folder under the temp path, writes the script to script.txt, builds the start info through Start("UnityPlayer.dll", ...), and fills in SHEARING_SERVER_IP, SHEARING_SERVER_PORT (the gate port passed in, or the shared one), UNITY_PLATFORM, UNITY_DATA_PATH, UC_SESSION_ID and UC_VERIFY_URL. The verify port comes from Interlocked.Increment on verifyPort. None of this can be used on its own, so the social tests' Phone class builds its own ProcessStartInfo for dotnet with the same variables. It gets its verify port by opening a TcpListener on port 0 and stopping it again. That is a second way to do the same job.

The helpers have drifted too. The social tests have an After that uses a multiline regex, allows an optional "\r", and returns the text after the echoed line. The economy tests have an After that uses IndexOf on "> command\n" and returns the slice that starts at the echo. The economy Replies checks a route prefix and requires the fourth space-separated field to be the account. The combat Replies matches any "-> " line that contains " account " anywhere and joins the matches into one string. Each copy finds and reads things slightly differently.

My plan is to move the setup out of Run into a public StartInfo(sid, platform, dataPath, gatePort, script) that returns the ProcessStartInfo, and have Run call it. The script stays optional. When there is none, no file is written and Start gets a null argument. That lets Phone drive the client through standard input: it takes the shared start info and only turns on RedirectStandardInput and sets the UTF-8 input encoding itself. I still need to check that Start handles a null argument without adding an empty argument. The default session id moves into NewSid so callers can make a fresh "t..." id themselves. Verify ports then all come from the one counter, and Phone no longer needs its own port probe.

For the shared After I am taking the economy version, because it asserts with a clear message when a command is missing instead of throwing on a regex index. Its output includes the echo line. The social callers only use Assert.Contains on the result, so the extra line should not matter to them. One thing still needs a look: it searches for "> command\n", while Phone collects output with AppendLine, which writes the platform's line ending. The old regex tolerated "\r", so I need to confirm the Phone outputs still match. For Replies I am taking the strict form, with the route optional and defaulting to any "-> " line. The combat callers then join the resulting array themselves. Split(' ')[3] would throw on a "-> " log line with fewer than four fields, so I should check the server log format is always "-> route code account reply".

The private copies then go away. That means dropping After from the social and economy classes and both Replies versions. Callers change to Player.After, Player.Replies and Player.StartInfo. The social file loses its System.Net and Sockets usings, and this file gains System.Linq for the Replies query.

Tests should pin down a few things. The existing shop and social assertions should still pass with the shared After, including the nth-occurrence cases. The combat steal and gunner checks should still find exactly one steal reply with the stricter account match. Phone-driven two-player tests should still connect through the shared gate with distinct verify ports.